The combo columns on the timekeeping work-adjustment grid (time type, plus current, old and new work type) still use a display style that differs from the one other HR screens are moving to. Several screens now select their lookup combos with a small, consistent set of styles, and where a combo only needs to show a readable label, it should show just the name. These four columns should follow that convention and show only the lookup text, so users see the same kind of dropdown everywhere and the old per-screen style choices can eventually go away.

Right now the grid setup in this TimeKeeping form builds four combo columns: TIME_TYPE, WORK_TYPE_ID, WORK_TYPE_ID_OLD and WORK_TYPE_ID_NEW. All four call SetComboMultiColumn with the Hr_Time_Work_Tmp table from the form's DataSet, a display member (TIME_TYPE_TEXT or WORK_TYPE_TEXT), a value member (TIME_TYPE or WORK_TYPE_ID), ComboComType.Combox as the style, and false as the last argument. The grid lays these out with whatever look Combox gives, and that differs from the name-only look that other screens are being switched to.

The need is consistency rather than a broken lookup. Around the codebase the same SetComboMultiColumn call is made with a spread of styles (Combox here, and elsewhere CboMulti, Center, WithTextName, NameAndCode). Those screens are being moved onto either a name-only style or a name-plus-id style. For this form the display member is already a human-readable text column, and the value member is an id the user does not need to read, so the name-only style fits. I will swap the style argument on all four calls to ComboComType.NameOnly and leave the table, display member, value member and final flag exactly as they are.

I am deliberately leaving the surrounding structure alone. WORK_TYPE_ID is still first registered with SetTextColumn and then replaced by the combo, as the comment explains, and I keep that order. I also considered choosing the name-plus-id style for the work type columns, since some other screens use it for code-like lookups. But the display text here is already descriptive, and showing the id next to it would add clutter without helping the user pick. The comment says the three work type columns share one lookup table so they show the same WORK_TYPE_TEXT for a given id. That argues for changing all three together, never just one. If they drifted apart, the old, new and current work type would look different side by side.

The edge cases mostly concern rows whose value has no match in Hr_Time_Work_Tmp. The style change should not alter how those resolve, because the data source and the value member stay the same, but it is worth checking how the name-only style renders a missing match compared with Combox. Elsewhere in the project, other forms still pass Combox or the other older styles. I should search for remaining uses of those enum members and decide whether each screen gets name-only or name-plus-id. I also need to check whether the enum values themselves are still needed after that.

A test, or at least a manual check, should open this form with rows in Hr_Time_Work_Tmp and confirm four things. TIME_TYPE shows TIME_TYPE_TEXT. All three work type columns show the same WORK_TYPE_TEXT for the same WORK_TYPE_ID. Choosing an entry still writes the id back to the bound field. The columns keep the same behaviour that the unchanged false flag gives them today.